When the reset window changes, or no valid cached maximum exists, the sequence number restarts one step too high. The first document in a new period should be numbered 1, not 2. Numbering should start cleanly at 1 after each reset so series stay contiguous.

Right now `num` is initialised to 1 before the reset handling. The comment in the else branch says that when the cached maximum's MaxDate falls outside the current reset window, `num` simply keeps its initial value. Later code probably increments `num` to get the next number. If so, a fresh period yields 2 instead of 1. The comment's wording, "num stays at its initial 1", reads as if 1 were meant to be the last used value, not the next one.

The fix is to start `num` at 0 so that it means "last used number, none yet" and the increment produces 1. I'll update the comment to match. I still need to confirm that every path that reads the cached maximum assigns `num` outright rather than adding to it, and that nothing else relies on the 1 start. Tests should pin down two cases. First, a pattern whose MaxDate is earlier than `dateFirst` must produce 1. Second, a pattern inside the current window must continue from its stored maximum.